The autocomplete text box subscribes to its owner window's mouse and deactivation events, to its view model's property changes, and to a window message hook every time it is loaded. Loaded can fire more than once, so these subscriptions pile up and each event is handled several times. Each should be handled once, however often the control loads.

Today TextBoxAutoComplete_Loaded calls SetupHooks and then subscribes ViewModel_PropertyChanged on VM. SetupHooks attaches OwnerWindowPreviewMouseDown and OwnerWindowDeactivated to the parent window and adds an HwndSourceHook for HookHandler. The comment there already admits Loaded can fire repeatedly and that hooks get added again. Each extra Loaded therefore adds one more copy of every handler, so a click outside the popup, a deactivation or a view model change runs the same logic several times. It probably also keeps this control reachable from the window longer than intended.

I could track whether setup has run with a flag, but that goes wrong if the owner window or the view model differs between loads. Removing each handler right before adding it keeps the code stateless and is harmless when nothing was attached yet. For the message hook I build a fresh HwndSourceHook over HookHandler and call RemoveHook with it. That probably works because delegates over the same target and method compare equal, but it needs a check. A test should load the control twice and confirm each handler fires exactly once.